When a program line is loaded from the database, its digital agitator speed is always STOP, whatever value was stored. Lines saved with a running agitator speed come back wrong, so the real stored setting should be kept as loaded.

Right now the constructor that maps database columns onto the business entity takes a dbDigitalAgitatorSpeed argument but never uses it. Instead it hard-codes DigitalAgitatorSpeed to AgitatorSpeed.STOP, and a comment says this is deliberate. The other fields, like Type, StepNumber, ScaleId and AnalogAgitatorSpeed, are all taken from their db parameters. So any speed other than STOP gets dropped when a line is read. The fix is to cast dbDigitalAgitatorSpeed to AgitatorSpeed, the same way Type is cast to ProgramLineType, and to delete the stale comment.

One edge case is a stored value that matches no AgitatorSpeed member. A plain enum cast in C# does not throw, so that value would pass through unchanged. I should probably check whether callers, or the database, make sure only valid values are stored. I also need to see if any code depended on the forced STOP at startup. A test should load lines stored with STOP and with a non-STOP speed and check that each one comes back unchanged.